Two turn-processing bugs in the tutorial story mode. After affairs spending is applied, the troop change is kept around, so it can be charged again. And when a faction loses several regions in one pass, the region right after a lost one is never checked. Both should work correctly.

When affairs are resolved, FactionCash and mnCorruption are both reduced by mnTroopChange times the stats costs. mnTroopChange is never cleared afterwards, so any later pass through that code, or any preview that reads it, applies the same change again. The fix is to zero mnTroopChange right after the cost and corruption adjustments. The same block exists in the story, skirmish and event game classes, and they need the same reset.

The region-loss loop uses an index because RegionNewFaction takes the lost region out of mpCurrentFaction.mlFactionRegions while the loop is running. When that happens, the next region moves into slot i, and the i++ at the end of the loop skips past it. I could iterate backwards or work on a copy of the list. I'll keep the forward order instead, since lostRegion should probably still end up as the last region lost in forward order. So I step i back by one after each removal and update the comment. A test should give a faction two adjacent regions that both fall, and check that both are lost, that regionsLost counts both, and that cash is charged only once.